The client-driven event tests cover only part of issues 25 and 43. Today they check a mission's and a day's quest's rewards and a single bingo number being marked. They do not check the random quests' free refresh, a bingo line being completed and its line and accumulated rewards being taken, the bingo random ticket, the 7-day event's daily quest reward and its day's sale, or the event keys' weekly refill. Each of these should be driven by a player's taps from town and checked in both the account and the player. The goal is to catch regressions in the server's handling of these flows.

Right now the bingo test taps the pick button, picks cell 4, and waits for that cell to reach GET. It then checks that the value is marked and that the pick ticket reaches 0, and puts the account and player back the way they were. The quest test ends after the day's quest reward by asserting the exception count and then tapping PageRewardList's confirm. No test walks through a bingo line, the random ticket, the random quest refresh, the 7-day event, or the key refill, so the server paths behind those screens go untested from the client side.

For the random quests, I can continue the daily-quest test once its reward list is confirmed, so the confirm tap moves ahead of the new steps. I read RandomQuestRefreshCount from the account while holding the lock. Then I tap the random tab and its free refresh, and wait until the player's count goes up by one. After that I check the account's count, and check that the FreeRefresh label reads the remaining free refreshes over QUEST_RANDOM_RENEW. Reading the limit from M2SharedConfig, not hardcoding it, means the test keeps working if the config changes.

For bingo, I can make one pick complete a line. I pick cell 2, the last cell of the first row, which presumes the seeded board already has the rest of that row marked. I wait for the cell to reach LINE and for the cutscene notification to go away, since taps made under the cutscene would probably be lost. CompleteBingoLineSet should then equal exactly ROW1. I take the row reward and then the accumulated-slot reward, confirming each reward list. Then I check gold up by 100 and item 801 up by 1, plus the completed sets on the player and the account's CompleteBingoRewardSet entries. Those amounts come from the event's LineRewardItem ROW1 and BingoRewardItem 1, so they are tied to the test data. After that the random ticket (850) should mark one of the numbers that were still open, which makes four checked counting the three already marked. I find it by comparing against the list of open numbers captured beforehand, so I don't have to guess the server's random choice. I rename the test to match what it now covers.

Cleanup now has more to restore. Both marked values get unchecked on the account and the player, both tickets are reset (pick to 5, random to 1), and the player's line set is cleared. The completed reward sets stay as they are, so a second run of this test in the same fixture would probably fail on taking rewards again. That needs a look if tests share account state.

The 7-day test opens the town icon, takes slot 0's reward, and checks EventQuestMap[9800] and the gold gain of 100. It then buys the day-1 sale good through the Reward page. It checks SoldOut, the magic stones (7270) spent, and the skill stones (650) gained, on both sides. Goods are looked up by Day == 1, not by position, so the order of the list doesn't affect the test.

The key test goes through the epic hero event to its stage's party setting, where the top bar presumably asks for the reset time. I wait for key 452 to read 3. Then I check the account's RechargeAssetMap, that the next EVENT_KEY_WEEK_REFILL is after now and within seven days, that the player holds the same reset time, and that CurrentMaxCount is 3. Comparing against a range rather than an exact time keeps the test independent of the clock. Every test also keeps the exception-count check, so a client-side exception fails it even if the assets come out right.